The CF-e SAT attribute on the Vo*Sat properties re-declares every layout setting the fiscal serializer's own attribute already has (name, ids, format, allowed list, occurrence and length limits, min/max values) and rebuilds the whole field description by hand. The two copies can drift apart: a fix or new setting in the serializer does not reach the SAT classes. I want the SAT attribute to reuse the serializer's attribute for all the common settings and keep only what differs, the 008 enum vocabulary and the "filled by the SAT" flag. Existing annotations and serialized output must not change.

Today this InformacaoFiscalAttribute derives straight from Attribute and implements IInformacaoFiscal itself. Its constructor sets ValorMinimo and ValorMaximo to double.NaN. It declares Nome, Id, IdPai, Formato, ListaPermitida, the occurrence and length limits and the value limits. Its ObterCampo copies all of them into a new CampoFiscal, turning NaN limits into null, and sets PreenchidoPeloSat when Origem is OrigemElemento.Dll. It then switches on TipoElemento. Only TipoElemento, TipoPropriedade and Origem, typed with the 008 enums, plus that flag are specific to SAT. Everything else repeats LorviRex.Fiscal.Serializacao.InformacaoFiscalAttribute.

So I'll make the class inherit from that serializer attribute and drop the repeated members and the constructor. The three enum properties get redeclared with `new` so they keep the 008 types. ObterCampo also becomes `new`: it calls base.ObterCampo(propriedade) for the common copy and then sets only PreenchidoPeloSat before the existing switch. I'm not rewriting the base to be generic over the enum types, because the 007 consumers depend on it as it is. Hiding is a smaller change. I keep IInformacaoFiscal listed on the derived class so the interface maps to the derived ObterCampo and not the base one. That matters because the serializer reaches the attribute through IInformacaoFiscal.

There are edge cases to check. The base ObterCampo must still copy the same fields and turn unset value limits (NaN, set by its own constructor) into null. If it doesn't, limits that used to be absent would start appearing, so I need to read it. Because of hiding, the base class's own TipoElemento, TipoPropriedade and Origem stay at their defaults. If the base ObterCampo branches on those, it would act on the wrong values, and the derived switch and flag would then have to overwrite whatever it set. Named arguments in the existing [InformacaoFiscal(...)] annotations bind to the most derived property, so they should compile unchanged. Any code that looks up the base attribute type by reflection would now also match these SAT attributes, and that still needs a check.

A test should annotate a sample property with every setting and compare the resulting CampoFiscal field by field with what the current code produces. It should cover the NaN→null handling when the value limits are unset, PreenchidoPeloSat being true only for OrigemElemento.Dll, and a case for each TipoElemento branch. The call should go through IInformacaoFiscal.